The extended-field read and write code for Outlook items tracks the item type as a plain integer, and every folder comparison casts the folder constant to int. Profiles and the new sync tests describe fields with a typed item type, so the two sides no longer fit together. Separately, writing a contact's business, home or mobile phone number (or business fax) throws when any of the country, area or subscriber parts is null, which breaks syncs from tables with empty phone columns. Extended-field handling should accept the typed item type, and null phone parts should not crash a write.

Today the wrapper reads and writes extended fields by looking at fieldProperties.ItemType, copying it into an int local and switching on it. Every case label is written as (int)DefaultFolder.Contacts, (int)DefaultFolder.Calendar and so on, so DefaultFolder's members are being cast down to int for the comparison. The private helper getBasePropertyValue also takes the type as an int, and the contact name write builds fresh OutlookFieldProperties with ItemType = (int)DefaultFolder.Contacts. The sync tests being written describe fields with ItemType set to OutlookItemType.olAppointmentItem, so the property is meant to carry the OutlookItemType enum rather than a bare number.

I want ItemType to be OutlookItemType across the board. In this file that means the locals in both the read and the write method become OutlookItemType, the case labels drop their int casts, getBasePropertyValue takes an OutlookItemType, and the two OutlookFieldProperties initialisers in the name-splitting code assign DefaultFolder.Contacts directly. For the uncast case labels to compile, DefaultFolder's members probably need to be constants of type OutlookItemType; I still need to look at how DefaultFolder is declared and change it if it is an enum of its own. Keeping the int and casting at every call site would work, but it leaves the type open to arbitrary numbers and keeps the casts scattered, which is exactly what makes the profile side awkward.

The switch structure itself should stay as it is. On read, Mails, JournalEntries and Notes still return null, Task still shares the default branch with unknown types, and Contacts and Calendar keep their field switches. On write, Mails, JournalEntries and Notes still return without writing. Only the type of the thing being switched on changes, so the dispatch should behave the same for every known folder. Anything unrecognised still falls into the Task/default branch on read.

The second problem is in the phone number accumulation. For the business, home and mobile telephone numbers and the business fax number, the country code and area code parts are appended to a text buffer, and the subscriber part appends and then parses the whole buffer into a PhoneNumber. Each append calls value.ToString(), so a null coming from an empty database column throws a NullReferenceException and aborts the write. Convert.ToString(value) gives an empty string for null, so a missing part simply contributes nothing and parsing runs on whatever text was gathered. I leave alone the fact that the buffer is never cleared; the comments describe it, and it is outside what I am fixing.

Other code has to follow. Every place that sets or reads ItemType on OutlookFieldProperties, StdFieldProperties or similar, probably including the profile serialisation and the EWS folder mapping, needs to use the enum. Saved profiles that store the type as a number should still load if the enum values match the old integers, but I need to check how profiles are serialised before relying on that.

Tests should pin down that a contact write with a null country or area code does not throw and still stores the subscriber number, that reading a Contacts or Calendar extended field through a typed ItemType returns the same values as before, and that a calendar sync with recurrence fields typed as olAppointmentItem reaches the table with its series and changed occurrence.